The report data code in Vallalia.Rechnungswesen.Data no longer builds against the current library APIs. The Umbuchungsliste loader still uses value-flag, additional-amount and comparer names that the libraries have renamed or moved. So the reclassification list, which filters postings by value flag, checks the Skonto or EmpfSonstige tax key, and sorts account numbers text-with-number, cannot compile. This code needs to follow the current names while behaving exactly as before, so that the reports build and keep listing, filtering and sorting the same way.

This code loads Umbuchung values per time range. It picks the BuchungswertKennzeichen flags by posting kind: EbJvz loads Anlage and EBR postings, BP loads only BP, and everything else, the initial value and the default branch alike, loads reclassifications. It currently names the reclassification flag BuchungswertKennzeichen.Umbuchung. In the tax-key filter, when the main key does not match, it falls back to the Skonto additional amount, or to EmpfSonstige, through BuchBilZusatzBetraege. For sorting by KontoNr or GKontoNr it builds comparers with ReportDataManager.TextNumberComparable.

The problem is naming drift. In the companion files the same enums already appear under their current names: the reclassification flag is BuchungswertKennzeichen.UMB and the opening-balance flag is EB. KontenTypen uses Debitor and Kreditor, KontenwertArt uses GuVWert, and the Positionstyp values are SummeAktiva and SummePassiva. This file has to follow suit. The reclassification flag becomes UMB in both places it appears. The additional-amount enum becomes BuchungBilZusatzBetraege, with the Skonto member now called SkontoRichtig. The comparer becomes Vallalia.Rechnungswesen.TextNumberComparable, so it is probably no longer nested in ReportDataManager.

I am renaming in place, not adding aliases or shims for the old names. The sibling files also take the new names directly, and old aliases would keep two spellings alive. I fully qualify TextNumberComparable because there is at least one name clash in this namespace: another file needs a using alias to tell the Anlagen class apart from the Vallalia.Rechnungswesen.Anlagen namespace, so the full name avoids any doubt. I will leave a short note at the second constructor argument that it means compare-as-numbers. That flag is still true only when Wirtschaftsjahr.Kontenplan is non-null and its Typ is KontenplanTypen.Haupt. Before building, I still need to confirm that SkontoRichtig really is the same member as the old Skonto, and not a separate correction amount. That is the one spot where a rename could change behaviour.

The surrounding logic stays as it is. That covers the null-coalescing fallback from the Skonto amount to EmpfSonstige, the continue when zusatz is null or its SteuerschluesselId is not in steuerschluessel, the null key set passed when no account filter exists, and the EbJvz and BP branches. Tests should pin down three things. Default and unknown posting kinds load only UMB values. Postings whose main key misses but whose Skonto key matches are kept, and postings that have no Skonto but a matching EmpfSonstige key are also kept. With a Haupt Kontenplan, sorting places "9" before "10".